The error codes in the Gdm types dialogs have grown inconsistent. Each editor uses its own near-synonyms for the same situation: AccessDeniedUpdatePolicy, AccessDeniedUpdate, NotPermittedToChange and CannotChange for a refused update, and ItemDeleteFailureInUse or LinkedToDataContract for a delete blocked by dependencies. The API error names for a rejected caller also differ between files. I want every editor to report the same outcome with the same small set of generic messages. Users should see one consistent message per situation, and handling a new case should not need yet another bespoke code.

This file handles the content-file dialog. The policy gate checks PolicyControl.CanUpdate on MetaType.DataContent and on the supplier's Uri. If either check fails, it shows AccessDeniedUpdatePolicy and aborts. The delete failure path switches on API.Exception.GetAPIError(). APIContextTransaction shows ItemDeleteFailureInUse with contentFile.Name, and UnauthorizedAccess shows AccessDeniedDelete. The two save paths look alike. Both map APIContextTransaction to ItemUpdateFailureInUse and then call ResetTypes(MetaType.DataContent), and both map UnauthorizedAccess to AccessDeniedUpdate. Each of these is a code that means the same thing as codes used in sibling editors.

I'm moving every editor onto a shared vocabulary: UpdateDenied, DeleteDenied, UpdateConstraint, DeleteConstraint and Unknown. The credential failure is read as INSUFFICIENT_CREDENTIALS. A policy refusal before the call and a server-side credential refusal both become UpdateDenied. The user gets the same outcome either way, so splitting them into separate messages helped nobody. I'm keeping the arguments exactly as they are. The delete constraint still receives contentFile.Name, so the message can name the item. Every case still passes API.Exception. I could have kept the old codes as aliases of the new ones, but that would leave two names for the same idea, and the point here is to shrink the set.

The behaviour around the dialogs stays the same. DialogResult is still set to Abort and returned. ResetTypes still runs after an in-use conflict. The default branch still calls ErrorDialog.Show(API.Exception) with no code. I'm leaving APIContextTransaction alone, because in this file it stands for the in-use case.

The other editors need the same edits: the licence editor, the calendar-type editor and the content-set editor. I also need to update wherever the generic error enum and the API error enum are declared, along with their message text. Any remaining references to the removed names should show up as compile errors. A test should check a few mappings. A policy refusal shows UpdateDenied and returns Abort. INSUFFICIENT_CREDENTIALS shows DeleteDenied on delete and UpdateDenied on save. APIContextTransaction shows DeleteConstraint, or UpdateConstraint followed by a reset of the DataContent types. Unknown API errors still fall through to the plain exception dialog.